Supervision-function elements always report a periphery byte offset of 0. They are not attached to a module of their own, so their axes, analog and adder data are read from the wrong place in the image. They should use the periphery of the module that their axis belongs to.

PeripherieByteOffset currently takes MyAchsBG as the module. If that is null, or its RecordOffset is negative, it returns 0. Otherwise it adds the offset of the "Peripherie" field. In the compact case that field comes from smx_cfg.SMXAchsbaugruppe_TYP. A supervision function probably has no MyAchsBG of its own, but it does hang off an axis through MyAxis, and that axis knows its module. So today these elements quietly land on offset 0.

The smallest fix is to fall back to MyAxis.MyAchsBG when MyAchsBG is null, with a null check on MyAxis. Any element that already has its own MyAchsBG keeps its current result, and the existing guard against a null module or a negative RecordOffset stays in place. I am leaving the non-compact branch and the rest of the method alone. A test should check that a supervision function tied to an axis gets the same offset as that axis. It should also check that an element with neither MyAchsBG nor MyAxis still returns 0.